The localization lookup used for user-facing text is moving to a new name. Call sites across the desktop app, including the two "cannot link" warnings in this file, still go through Localization.GetString, the old entry point. Every place that builds a dialog title, message, menu label or notification from a localized resource should use the current lookup, so that all UI strings resolve one consistent way. Translated text, dialog behaviour, and the keys and arguments passed must stay as they are today.

In this file there are two guard paths. One runs when __x_xxxx___xxxx_x_xxx.CanLink rejects a trail's Start and End. The other runs when it rejects the current Selection's Start and End. Each path builds a title with Localization.GetString(..., 0, false) and a message with Localization.GetString(..., 1, false), calls AppServices.Dialogs.ShowMessage, and returns. The key strings are passed through DecryptString, and their contents are unclear. I leave them exactly as they are.

The need is a rename of the lookup method to Localization.GetText. Call sites in the search status row, the sync command's AskChoice dialogs, and the action-type labels are being switched to the same name with the same argument shapes. So the right move here is a straight substitution: keep the DecryptString arguments, the 0/1 second argument and the false flag. I don't add a wrapper or keep GetString as an alias. Every other call site is moving directly, and keeping both names would leave two ways to do one thing. Whether GetString stays defined elsewhere still needs a look. If it is removed, any call site I miss will fail to compile, which is a useful net. I'll search the whole project for remaining GetString uses on Localization, including files beyond the ones I know about.

Nothing about control flow changes. The CanLink checks, the early returns and the ShowMessage calls stay untouched. The only risk is if GetText's overload for (string, int, bool) handles the second argument differently than GetString did. I should confirm that signature before relying on it. A test should trigger each CanLink failure path and assert that ShowMessage receives the same title and message text as before, for both the trail case and the selection case.